The judgement time setting (BasicOperation.JudgeTime) is not kept between sessions. After a save and reload, the judgement ratio and the target start number come back, but the time does not. A rise condition set up by time should survive a restart just as the ratio does.

The settings writer adds one child element per BasicOperation field that it saves. The JudgeRatio node is followed by TargetStartNumber, and nothing is written for JudgeTime. The reader switches on the node name, with a case for JudgeRatio and a case for TargetStartNumber, so JudgeTime is never restored. I'll write a JudgeTime element right after JudgeRatio, using ToString, and add a matching case in the reader that runs int.TryParse into tempInt and assigns the result, the same way TargetStartNumber is read. The name has to match exactly in both places.

Edge cases: an older settings file has no JudgeTime node, so no case fires and JudgeTime probably keeps whatever default it already had. A value that is not a number makes TryParse give 0, the same behaviour the comment describes for JudgeRatio. A test should set JudgeTime, save, load into a fresh state and check that the value comes back. It should also load a file with no JudgeTime node and check that nothing throws.